In the weekly fashion show versus view, if a player closes the panel during the short cooldown after pressing change and then opens it again, the change button stays blocked. It should respond at once after reopening, and models from an earlier pair should not linger.

When the panel is torn down, the cleanup clears `delaytoken` and `timeloken` to 0 but leaves `delaytime` as it was. `delaytime` is the flag that blocks the change button during the cooldown after a click. If the panel closes before that cooldown ends, the timer that would clear the flag is probably cancelled or lost with its token. The flag then stays set, and the reopened `WeekFashionVs` refuses `changebtn`. I will clear `delaytime` in the same place the tokens are reset. Fixing the stuck state where it starts is cleaner than checking the flag on show or restarting a timer. While in the model refresh, I also see that when the branch that builds the left or right dummy is not taken, an existing `lspritedummy` or `rspritedummy` is left alive. In that case I will destroy it through `X3DAvatarMgr.DestroyDummy` with `m_dummPool` and set it to null, so a reopened view never shows stale avatars.

The test extends the existing flow. It queues two more pairs, clicks `ui.close`, and reopens through `WeekFashionShowDlg`'s `Reviewbtn`. After two frames it asserts that clicking `changebtn` returns true and that `show.Changes` reaches 3. This pins down that the cooldown does not carry across a close and reopen.